A few local variable names in the WandCommonView code are unclear or wrong. One is the cryptic `iDAS`. One has a leading underscore, which reads like a field. Another reuses `invalExc` for an ObjectDisposedException, so it looks like an invalid-operation error. Please rename these so each name says what the variable holds. Readers then won't misread the error handling or the image loop. Behaviour must not change.

In the image-adding code, the collection returned by `ImageManager.CreateImageData` is stored in `iDAS`. That name does not say what it holds, so I want `imageDatas`. It names the collection the `foreach` walks. In the file-selection loop, the iteration variable `_fileName` has an underscore prefix. That usually marks a field, so plain `fileName` fits. In the webcam launch block, the `ObjectDisposedException` handler binds `invalExc`. The `InvalidOperationException` handler right below uses the same name. Anyone scanning the catches could think the first one handles an invalid operation, so I call it `disposedExc`. It still goes to `onExc` the same way. The companion files get the same treatment. `bSomeErros` is misspelled and too close to the field `m_bSomeErrors`, so it becomes `bWorkerError`. `BindingExpToAbortion` becomes `BindingExpDettFiltri` to match `TXTBLK_DETT_FILTRI`.

These are renames of locals, catch variables and loop variables only. They are scoped inside their methods, so no callers or bindings elsewhere depend on them. Names within one catch clause don't clash with the sibling clause's. The new `fileName` must not shadow a field or parameter of the same name in that method, and that still needs a quick check. Nothing observable changes, so existing tests should still pass. Beyond compiling and running them, I don't need a new test.